When the background work that creates or updates the database fails with an exception, the wizard still reports the step as successful. The user is told everything went fine when it did not, and the actual reason is lost. The result box should show the exception text instead of the success message whenever the worker throws. The worker's own error and warning pop-ups during database creation, table creation and table lookup should also appear reliably from the UI rather than from the background thread. A failure such as a lost server connection must be visible to the user.

In step6BGW_RunWorkerCompleted the first branch requires e.Error to be null and a non-empty string result. Anything else falls through to the success text. That order exists because RunWorkerCompletedEventArgs.Result throws when the worker failed, but it means a worker that threw is shown exactly like a clean run. I test e.Error first and build the message from e.Error.ToFullString(), the same formatting the worker already uses for its caught exceptions. Only then do I check for a non-empty string result, and after that the success text. A null or empty result still means success, since Step6Complete sets a result only on its error paths.

The worker method has related problems. It calls ShowError and ShowWarning directly from inside the BackgroundWorker, so those dialogs are touched off the UI thread. I wrap each call in Invoke with an Action, so the dialog runs on the form's thread while args.Result and skipStep are still set on the worker side. This covers the create-database failure, the create-tables warning, the "select database" prompt, and the get-tables failure. The radioNew condition also reads DbName, while the method takes selectedDb from args. DbName is probably a form-level member, so reading it on the worker is fragile. I switch it to the lowercase dbName, which I expect is the value handed to the worker. I still need to confirm that dbName is declared in that method, alongside selectedDb.

A test should call step6BGW_RunWorkerCompleted through reflection with an InvalidOperationException as the error. It should then check that textBoxCreateUpdate does not contain "successful" and does contain the exception message.